The XMX channel and processing factories, and the wizard view models that pick default processing blocks, are full of redundant casts. Descriptors are cast to ProcessingBlockDescriptor, new processing blocks are cast to XmxProcessingBlock, new input channels are cast to IXmxInputChannel or IInputChannel, and channels are cast to IChannel only to read ProcessingBlock. The casts make the code noisy and hide which conversions actually matter. The code should read cleanly, with only the casts that are really needed. Behaviour must not change.

In the speed factory, several casts do nothing. The Descriptor property casts XmxSpeedProcessingBlock.Descriptor to ProcessingBlockDescriptor. BuildProcessing casts a new XmxSpeedProcessingBlock to XmxProcessingBlock. The own-channel builder casts an XmxTachoInputChannel to IXmxInputChannel even though the method returns IInputChannel. BuildAuxiliaryChannelReference does the same with an XmxTachoInputChannelReference. UpdateInputChannel casts channel to IChannel before reading ProcessingBlock. All of these are upcasts, or member access the compiler can already resolve, so they can be dropped. The same pattern appears in the shaft-relative and custom dynamic factories, in the base factory's sensor-output-type dictionary and channel builders, and in the wizard view models that set SelectedProcessing. I clean them all at once so the code stays consistent.

I keep the casts that carry meaning. ReferencedInputChannel is downcast to IVm600TachoInputChannel or IXmxInputChannel, the parentViewModel's ChannelProperties is cast to DualChannelProperties, and the base factory casts channel.ProcessingBlock to IProcessingBlock to read Coupling. Removing any of these could fail to compile or change which member is chosen. Dropping the IChannel cast on channel.ProcessingBlock is the subtle case. If the channel type also declares its own ProcessingBlock, or implements IChannel.ProcessingBlock explicitly, the expression could bind differently or stop compiling. I probably need to check how XmxChannel declares that member before relying on it. If it compiles and binds to the same property, the `is` pattern checks and the monitoring null checks behave exactly as before.

Nothing else has to change, since no signatures or return types move. Existing tests should still pass as they are. The useful checks are that the speed and shaft-relative factories still call AddDefaultDataEntities only when the block has a monitoring section, that the auxiliary reference still wraps the referenced tacho channel, and that the wizards still preselect the same descriptors.